Bot panels never show the unit's type icon, even for units that should have one. The comment says only boss panels should hide it. Also, when the UI agent is torn down, the panel object stays in the scene as a leftover. Both should be fixed.

The icon check asks whether `(_owner.AIAgent as AIBehaviorAgent).flags.Length < 0`. An array length is never negative, so the branch never runs. `_botPanel.SetIcon(name)` and `HidePanel(false)` therefore never happen for anyone. The comment says boss panels skip their own type icon. Changing the test to `<= 0` makes units with no flags get the icon, and units with flags, probably bosses, keep skipping it. The cast is unchecked. If `AIAgent` is not an `AIBehaviorAgent`, this line throws a null reference. I'm leaving that as it is, but it's worth a look.

The cleanup method destroys `_hpProgressBar` and `_roundIndicator` but never `_panelRT`, so the panel GameObject outlives its owner. I'll add a null-guarded `Destroy(_panelRT.gameObject)` in the same style. Tests should check that a flagless unit gets its icon and panel shown while a flagged unit does not, and that after teardown no panel object remains.